The tray app's server settings window misbehaves in several small ways. When the registration check fails, the RegisterCasini helper is launched by bare name instead of from the application's own folder. Reopening the window via Ok or Select a Server makes the auto-popup checkbox react more than once per click. Clearing the server-list selection still brings the browser forward and closes a running RALVAVAN Notebook, with a warning each time. A local server renamed by its URL loses its name or breaks the local list. Each case should behave as the user expects.

Four separate faults sit in this form, and I want to fix each where it starts. In the startup path, the catch branch runs Process.Start("RegisterCasini.exe") by bare name. That resolves the executable the way Process.Start resolves names, not from the startup folder that the normal path uses. So I build the full path with Application.StartupPath, the same as the normal path, and the helper is found no matter what the working directory is.

Load subscribes checkBox_popup_CheckStateChanged every time it runs, and it runs again from Ok and Select a Server. Each pass adds one more handler, so one toggle ends up handled several times. I detach the handler just before attaching it. Removing a delegate that was never attached does nothing, and a new delegate for the same target and method compares equal, so exactly one handler stays attached after any number of loads. Guarding with a flag would also work, but detach-then-attach is local to the line and needs no extra state.

listView1_SelectedIndexChanged also fires when the selection is cleared, and picking a new row usually raises a clear followed by a select. Today the handler always shows and activates form_browser, then kills every RalvavanNote process after a "RALVAVAN is switching..." message box. So a bare clear closes the notebook, and one real choice can warn twice. I move that work out of the handler so it only happens when a server is actually connected. It belongs with connecting, probably in button_connect_Click, which the handler calls for a single selection, and I still need to check that it carries the browser show and the notebook shutdown. A clear should then do nothing at all.

When the local servers are loaded, every webList.info entry whose site starts with "http:" is added to UserSetting.servers with Add. If the user already stored that URL under their own name, Add throws on the duplicate key. The rename is not overwritten, but the local servers after it never get added. I skip keys that are already present, so the user's name wins and the other entries still get "Local: On this computer-" plus the engine.

Tests should pin down four things. A server renamed by its URL shows the new name, and the remaining engines keep their default labels with no error message. A cleared selection leaves a launched notebook running. Selecting a server closes that notebook, and the switching warning appears exactly once.